Two test files each repeat the same setup: find a free loopback port, build an http://127.0.0.1:port/ address, and start an HttpListener on it. The copies can drift apart. Tests that need a local HTTP server should get one from a single shared setup.

Today this test fixture picks a port by starting a TcpListener on IPAddress.Loopback with port 0 and reading the port from its LocalEndpoint. It then stops the probe, builds url from that port, and starts an HttpListener with that prefix. The SOAP Exchange test does the same thing word for word, except it wraps the listener in a using block. I will move this into one small static helper that returns the started listener and hands back the url through an out parameter. That fits both callers: here url is an existing variable that gets assigned, and Exchange can declare it inline inside its using. The alternative is to return a pair or have each test build its own prefix, which would mean more churn at both call sites.

Behaviour stays the same, including the brief gap between stopping the probe and starting the HttpListener. This is a refactor, not a fix for that gap. Both files then drop System.Net.Sockets, since only the helper still needs it. Existing tests cover this, so nothing new needs to be pinned down beyond the served URL still ending in '/' so the file paths join correctly.